In the project-loading code, two local variables have single-letter names that say nothing: `m` holds a file's code model and `r` holds the project's reference list. I want them made readable for whoever maintains this, with behaviour left exactly as it is.

When the project's items are walked, each item's `FileCodeModel` goes into a variable called `m`. It is null-checked, and then its `CodeElements` are passed to `CodeModelManager.OnAdd`. Further down, `vsProject.References` is stored in `r` only so it can be looped over once. Neither name tells the reader anything. I will rename `m` to `codeModel` and keep the null check and both ReSharper suppression comments where they are.

For `r`, a better name is not needed, because the value is used only once. I will loop directly over `vsProject.References`, which reads just as clearly and drops a variable. The property is still read once, when the loop starts, so the loop behaves the same. The rest of the reference-loading code stays untouched: the null-assembly warning and the collection into `newReferences`. No test is needed beyond the existing build and load paths still passing.